The auto-analysis works out tangent and regression lines, but the graph cannot take them. Placing a line by point and gradient accepts only Gradient or Func lines. A Tangent or Regression line the auto-analysis computes should be placed on the graph and stay fixed at the point where it was worked out. It should not follow the marker or the active axis, because the line may belong to a different Y axis and curve.

Today PlaceByGradient sets the type, puts cursor1 at the point on the given Y axis, and stores the gradient and gradientAxis. The PlaceLine entry point rejects every type except Gradient and Func. A tangent or regression from the auto-analysis can sit on a Y axis and curve other than the graph's active axis and marker. Placing cursor1 there would leave the line to be recomputed from the cursor, probably against the marker's curve, so it would drift from what was worked out. The line already has a fixed state, which Fix uses, holding frozenX, frozenY and the fix flag. For Tangent and Regression I set those to the point instead of placing cursor1. I still set gradient, gradientAxis and Enabled for every type.

The caller's guard also has to widen to allow the two new types, and its message and doc should say so. Whether fix is cleared again when a later placement switches the line back to Gradient or Func still needs a look. A test should place a Tangent line on a non-active Y axis and check that it stays at the given point and gradient after the graph setup is applied. It should also check that Gradient and Func lines still move cursor1.